The search forms crash when someone types a name into one of the filter combo boxes (village, contraception method, father's or mother's occupation, and similar) that is not in its list. A typed value that matches nothing should be ignored, just as an empty box is, so the search still runs on the other filters.

In both search handlers here, each box is guarded only by a check that its Text is non-empty, followed by Convert.ToInt16(ComboBox.SelectedValue.ToString()). When the user types free text that matches no item, nothing is selected, SelectedValue is probably null, and the .ToString() call throws before the query is built. I can drop that .ToString() and pass SelectedValue straight to Convert.ToInt16. With a null object it returns 0, and the existing csqh>0 and jywayh>0 checks already treat 0 as "no filter". A real selected value still converts the same way. Adding a SelectedIndex guard would also work, but it needs more code and does the same thing.

The same pattern appears in the other forms' find and print handlers, and they all need the same edit. The test should clear the selection, type an unknown name into one box, pick real values in the others, run tsFind_Click, and check that the expected record is still found.